The gross-to-net discount control still uses the old StateMachineActionResult names. Success is checked as OK, and a server request for a user decision is checked as OtherError. The result enum now uses new meanings, so the control should show "Akce provedena" on a valid result and raise the collision prompt only when the server says user action is required.

Today the control compares against StateMachineActionResult.OK in two places: the PerformLargeAction callback and ShowActionResult. The collision handler treats the result as a prompt only when it is OtherError and Messages.Count > 2, and then switches on Messages[1]. Elsewhere the same vocabulary is being aligned. The Z_ZSC_IMPORT view model now builds its default result with Valid instead of Success, and DiscountViewModelBase checks Valid instead of Ok. So OK probably no longer names a member, or no longer means success, and this file has to follow. I will map success to Valid and the prompt signal to UserActionRequired, which is the dedicated meaning. A catch-all error code should not double as a question to the user, because an ordinary error would then be read as a prompt.

The other conditions stay exactly as they are. The prompt branch still needs ret != null and more than two messages, and it still reads the kind from index 1 and the text from the last message. The large-action callback still does not null-check ret, while ShowActionResult does. Tests should cover four cases: a Valid result shows the completion box; UserActionRequired with three or more messages reaches the switch; UserActionRequired with two messages does not; and OtherError no longer opens any prompt. It is also worth checking that the server really sends UserActionRequired for collisions.